The summary comment on KpisDashboardTests describes only the "Sales" dashboard, driven through cell commands. The tests now also cover the Operations dashboard and editor-stored values, so the comment misleads readers. It should describe all the dashboards and the fixture values the tests rely on.

The XML summary on KpisDashboardTests says the tests drive the dashboard "Sales" on the main thread through the commands the cells bind. It lists Revenue's Sales by region (North 150 with Apples 100 and Bananas 50, South 120, East 20) and its Plan (North 160, South 110, East 25). The suite probably reaches further now, through views as well as commands, and touches the Operations model's Orders value of 19, which the editor stores. Someone reading the header would not expect that.

I am only rewording the doc comment: "its dashboards", "through the views and the commands the cells bind", and a sentence naming Operations' Orders (19) as the stored editor value. I am not changing the attribute, the collection, the class signature or any test logic, so there is nothing new to test. The figures have to match the bundled template exactly. I should check that 19 really is the Orders value the tests assert.